The loop in PhotoStore that rebuilds a saved photo's materials calls each saved material entry `saum`. The name is unclear and says nothing about what the value is, which makes this part of the loader hard to read and review. The wanted outcome is a pure readability cleanup: the variable gets a clear, descriptive name that matches how the rest of the capture and projection code names things. Loading behaviour must stay exactly the same, including textures, wrap modes, colour, tiling, projection flag and photo offset.

When PhotoStore loads a photo, it walks `saved.Materials` and builds one material per entry through `DisplayAssets.NewSurface()`. It hands that material to `result.Own` and fills it from the saved entry. Projected entries get `result.Image` as the main texture. A negative `Texture` index falls back to `Texture2D.whiteTexture`. Otherwise the texture comes from `textures`, and its wrap mode is set from `Wrap`. After that the loop sets `_Color`, tiling scale and offset, `_Projected` and `_PhotoOffset`. All of that is correct. The only problem is the local name `saum`, which is unclear and reads like a typo.

I'll rename it to `surface`. The material is created by `NewSurface`, so the saved entry is the description of a surface, and the name ties the two together. I'm not renaming `material` or touching the surrounding types, because that would spread the change beyond readability. The same naming pass also runs in the other capture files. There, `body` becomes `collider` where it holds a `Collider`. `dynamicSurfaces` and `dynamicMeshes` become `capturedRenderers` and `capturedMeshes`, matching the parameter names `Fallback` already uses. `source2` becomes `triangles`, and `property` becomes `prop`. This file only needs its one local renamed.

The risk is a missed occurrence. The name appears in the ternary for the main texture, in the wrap-mode guard, and in every property setter. A leftover `saum` would simply fail to compile. No behaviour changes, so no new test is needed. A round-trip save and load of a photo with projected, untextured and textured materials should still give identical materials and wrap modes.